When applying a mass order report, any exception thrown while the orders are being reconciled leaves the write lock held. Later readers and writers of the order data then block indefinitely. The lock must always be released, even if processing the report fails partway.

The method that processes a mass order report builds its list of ItemsUpdatedEventArgs<Order>, resets isPortfolioSymbolsChanged, and calls WriteLock(). It then works through deletes, modifies and adds, and takes a snapshot copy of _portfolioSymbols into portfolioSymbols. Only after all of that does it call WriteUnlock(). There is no exception handling around this block. If anything in the delete/modify/add logic or in the HashSet copy throws, control leaves the method with the lock still held, and every later call that needs the lock is blocked.

I'll wrap everything between WriteLock() and WriteUnlock() in a try, and move WriteUnlock() into a finally block. WriteLock() itself stays outside the try, so a failure to acquire the lock never runs an unlock the method doesn't own. The return of lst stays after the finally, so the results are returned exactly as they are today. Other methods in this class that pair WriteLock and WriteUnlock probably deserve the same check. A test should force an exception during processing and then confirm the lock can be taken again.